The coroutines in this Match3Engine code put an explicit object cast on every yield return, for example when waiting on a WaitWhile, a WaitForSeconds or a nested StartCoroutine. The casts do nothing in an IEnumerator method, and they make these routines noisier to read and review than ordinary Unity coroutine code. The thieving chip's routines and the bomb routines should yield their wait instructions directly, with no cast. Timing, ordering and the bookkeeping counters must behave exactly as they do today, so this is a readability cleanup only.

In this file, ThieveChipsRoutine and the later routine that fades the chip out before destroying the game object both yield their wait objects through an explicit object cast. That covers the StartCoroutine wrapping Utils.WaitFor on SessionAssistant.main.CanIWait, and each WaitWhile that polls _chip.animation.isPlaying or waits for _state to leave "Thieve". A method returning IEnumerator already yields object, so each cast is an implicit reference conversion written out by hand. It adds clutter and changes nothing.

I am dropping only the cast and keeping each yielded expression as it is. I could also tidy the other explicit casts nearby, such as the Func<bool> wrappers around the lambdas, the (Coroutine) null assignment and the UnityEngine.Object casts in the null check on slot.GetChip(). I am leaving those alone. The UnityEngine.Object comparison in particular may matter, because Unity's overloaded equality treats destroyed objects as null, so removing that cast is not purely cosmetic. Limiting the change to the yield casts keeps it obviously behaviour-neutral.

The sensitive spots are the animate and matching counters on SessionAssistant.main. They are incremented before the FadeOut wait and decremented on both branches after FadeIn. Nothing in that flow changes, and the yields still hand Unity the same instances, so the scheduler suspends exactly as it did. The same cleanup belongs in the bomb routines in the other file: the half-second WaitForSeconds, the nested TaskChipsDestroyRoutine(3), the wait_anim WaitWhile and the animDuration wait. Other coroutines across the project probably use the same pattern and still need a look, so the style stays consistent.

A test should be able to pin this down as a pure refactor. A thieving chip should still fade out, skip and fade back in when the target's chip has lockReplace set, or move, play Thieve and collect nearby chips otherwise. The animate and matching counters should return to their starting values afterwards. Bomb explosions should keep their delays and release their slots only after impact. Compilation alone catches most mistakes here, because nothing else changes.